When a space dock is selected and the mouse rests on the fighter build button, the detail window shows how many ships of that type are in service. That count goes stale. It stays at the value it had when the tooltip was first drawn, even after the dock finishes building another fighter or a ship is lost. Players use this number to judge how close they are to the ship cap, so a stale figure can mislead them. The tooltip should always show the current count while it is open.

The detail window does not rebuild its text every frame. It keeps a snapshot of its inputs: the item, template index, ship-placement mode, the parent button and all-buttons enabled states, the reference tab, non-standard display, and the cannot-place reason. It regenerates mouseOverLines through item.GetTextLines only when one of these differs from the last render. Otherwise it redraws the cached lines. The comment above the comparison says outright that any input affecting the text has to be in both the comparison and the snapshot. The ships-in-service count is part of the text GetTextLines produces, but it is not in the snapshot. Building or losing a ship changes none of the tracked inputs, so the cached lines keep the old count.

I could make the window rebuild every frame, or have the ship code push an invalidation. The first throws away the point of the cache. The second couples unit lifecycle code to a UI window. Following the pattern the comment asks for is smaller and local: I add a lastRenderedShipCapUsed field and compare it against item.ShipCapUsed each frame. I also reset it in SubclassReinitializeForNewGame alongside the other fields, set it when the snapshot is taken, and add it to the comparison.

One edge case is an item with no Player. Reading ShipCapUsed there may not be meaningful, and it might fail depending on how that property is implemented, which I'd still want to check. So I take 0 when item.Player is null. That keeps the cache stable for such items, and they probably don't show a ship count anyway. Reading ShipCapUsed every frame should be cheap compared with regenerating text lines, though I should check what the property does.

A test should select the player's home space dock, hover the fighter button, and read the drawn text containing Language.ShipsInService2. It should check that the text shows the current ShipCapUsed. Then it should queue a fighter and run frames until ShipCapUsed goes up, with a frame limit so a dock that never builds fails clearly. Finally it should hover again and assert that the shown count is one higher.